The pickup spawn group breaks in a few corner cases. Clearing one pickup can cancel other pickups that are still being set up. A child whose name is shorter than five characters throws. A scene without a "UResourceManager" object throws a null reference instead of reaching the existing missing-pool handling. All three should fail gracefully.

When a pickup slot is cleared, the code respawns it through UResourceManager, nulls pickupArr[id], and also calls StopCoroutine("InitPickUp"). That stops every InitPickUp coroutine started by name on this behaviour, not just the one for this slot, so pickups still initialising elsewhere in the group probably never finish. Clearing the slot is all that is needed, so I drop the stop call. Before doing so I still need to check whether anything relied on it to cut off a pending init for the same id.

In the create path, Substring(0, 5) on the first child's name throws for names shorter than five characters. StartsWith("point") gives the same answer for longer names and plain false for short ones. For the pool lookup, GameObject.Find can return null, and chaining GetComponent onto it crashes before the following uResPool == null branch ever runs. Guarding the find lets that branch handle the missing manager. A test should cover a first child with a short name, a scene with no manager object, and clearing one slot while another is still initialising.